The ETS HI-4413 probe definition still describes itself with the old sensor-type and field-type values. The shared enums have been revised, so this probe needs to report the current classification: an external E-field sensor whose readings stay in V/m.

Right now the constructor sets SenzorType to SENZORTYPE.Antena and FieldType to FieldStrengthMagnitude.FType.E. The comment above says the E field type is what makes readings come back in V/m. The sibling probe classes (FP2080, FP4080, FP5080, the HI-4433-LFH and the NARDA EP probes) are being moved to the revised values in the same pass, so this one has to follow. Otherwise it will probably not compile, or it will be classified differently from its siblings. I could keep the old member names as aliases in the enums, but that would leave two spellings for one meaning. Updating every caller is cleaner.

Here the sensor becomes External and the field type becomes Electric. The frequency range (80MHz to 40GHz) and the field strength range (1 V/m to 300 V/m) stay exactly as they are. The Elvadex.Common.Attributes import looks unused, so it goes. I still need to check that Electric maps to V/m the way E did, so the comment stays true. A test should construct this probe and assert External, Electric and the unchanged ranges.